The client's connection watchdog misfires: it can report "Connection lost." while pings are still being answered, and it fails to report a server that has stopped answering. Pings should keep repeating while answered, and the dialog should appear 30 seconds after the last answer.

Today the update loop sends a PingRequest and increments _countPing. But the lost-connection check fires only while _countPing is below 1 and more than 30 seconds have passed since _pingResponseTs, so the condition is inverted. Nothing resets _countPing when a ping reply arrives. _pingSendTs and _pingResponseTs are also not set when the session connects, so early on, the elapsed time is measured from whatever value they start with.

I'm setting both timestamps right after _sessionController.Connect(). I'm resetting _countPing to zero on a successful "ping" reply, and flipping the check to _countPing >= 1. Then the dialog means "a ping is outstanding and the last answer is over 30 seconds old". The send condition probably also gates on _countPing, which needs a look. A test should show answered pings repeating without the dialog, then, with the server silent, "Connection lost." at 30 seconds after the last answer and exactly four pings sent.